The request-handling helpers carry placeholder names, x0 and x1, so call sites in the progress module read as opaque. Give them names that say what they do: opening an upload's progress session and processing the request body. Behaviour should stay exactly the same.

RequestHandler has two public static methods, x0 and x1. The first turns an upload id string into an int, falling back to 0 if conversion fails, and returns SessionCache.CreateSession for that id. The second reads the request InputStream, sets the transferring note and parses the body with progress, optionally writing the rebuilt body to a dump path. The doc comments already describe them well, but the names don't, so anyone reading the module's handler has to jump in to learn what happens. I'll call them OpenSession and ProcessRequest, matching their summaries. The same sort of renaming goes for the FieldDecoder and PathHelper helpers, becoming Decode, GetFileName and GetVirtualFileName.

This is a pure rename. Signatures and bodies stay as they are, so the "missing or bad id maps to 0" behaviour stays. Every caller has to move to the new names together; the progress module calls both RequestHandler methods. I'll still search the project for any leftover reference before building. Beyond the build succeeding, a test only needs to confirm that a bad id still opens session 0.